There is no end-to-end coverage yet for a married couple's ring and divorce flow. Someone should be able to use a Love Knot from the bag and have the couple ring open and level once. That should use up one knot and show the new level. From the ring's marriage tab, the player should be able to ask for a free divorce. The partner gets the request and accepts it. Both players should then be single, and the related windows should close. This matters because the flow spans two clients and several windows, and regressions there would otherwise go unnoticed.

The fixture already drives two clients. There is BootedClient for this role and mOther for the partner. It has a proposal test, ProposalIsAccepted, that gets the pair married. A cleanup step removes the bind-friend relation. Nothing yet checks what happens after marriage. The couple ring is reached by using a Love Knot from the bag. Its level is kept as task value 21 in CoupleRingMgr.TaskGroupId. Divorce is reached from the ring's marriage tab and goes through UIMarry, then UIDivorce, and then UIAskDivorce on the partner's side. I want a single test that walks this whole path from the user's point of view.

To stay independent of test order, the test first checks GetCoupleState. If it is not 3, the test calls ProposalIsAccepted itself rather than assuming an earlier test ran. It opens UIMyRole and waits for bagCells. It finds the knot by its item index, 17/37/1/1, and records the knot count and the current ring level. Then it clicks the bag cell and useBtn and waits for the level label to read the current level followed by "級". Clicking upgradeBtn should raise the task value by exactly one and lower the knot count by exactly one. The label should then show the new level. I compare against what was captured at the start rather than fixed numbers, so repeated runs on the same account still pass. One edge case is an empty bag. The test probably needs the account to hold at least one knot, and other fixture setup may have to provide that.

For divorce, I switch to the marriage tab with type_1_CoupleRing and check that the lover label shows Other.Role. Then I click DivorceBtn, FreeDivorce and UIDivorce/OK. The partner client must see "[window] UIAskDivorce opened". If it does not, mOther.Output goes into the assertion message, so a failure on the other side can be diagnosed. After the partner clicks OK, this role should have couple state 0 and an empty couple name. Closing UIDivorce with Cancel should leave UICoupleRing, UIMyRole and UIDivorce all closed. This pins down that opening UIDivorce closes the ring and role windows. The window names and button paths used here still need to be checked against the real UI, and other files may need changes to expose them to the click driver.

The test uses RunUntil with short timeouts rather than fixed sleeps. It leaves the couple divorced, which matters for any test that runs after it. The conditional proposal at the start covers the case of running it twice.